When a player who is not in a league shares a fleet and picks the alliance channel at the "是否将该舰队信息分享到聊天频道？" prompt, the game should refuse with "使用联盟频道前请先加入联盟". Today that refusal appears only when league_id is exactly 1. A player whose league_id is 0 gets past the check and the share goes through to a league they do not have. The chat window's alliance tab has the same hole. Both places should treat any league_id of 1 or below as "no league", and a test should show the refusal for a player with league_id 0.

The share dialog's yes-callback in InfoForShare decides whether the alliance channel is allowed by testing league_id == 1. The comment says 1 means "not in a league". The tab switch in _D_Talk has the same check: it sets _channelType first and refuses the State channel only when league_id == 1. The signed-in player in the test fixtures probably has league_id 0, and other no-league values may also be 0 or below. None of those equal 1, so neither guard fires. Real league ids are presumably above 1, so the safe reading is that any id of 1 or below means "no league".

I could enumerate the sentinels, for example 0 or 1. But a single <= 1 comparison covers both, plus any negative value, and both sites stay identical with one comparison. It has to change in both places, or the share path and the chat-tab path would disagree. The _D_Talk path still leaves _channelType set to State on a refused click; I am not touching that.

For the test, I extend the existing share-and-view test in SettingTests. After the prompt appears, it taps BtnYes, waits for HintWithBg(Clone), and asserts the hint text "使用联盟频道前请先加入联盟", since this player is in no league. Because the callback returns early after showing the message, the prompt should probably still be open. The test then taps BtnNo as before and asserts "分享成功", so both branches are checked in one run. I also update the test's header comment to mention the refused alliance channel.